The test harness that drives the installer under Linux has no way to feed it a package built on the fly. That means installation cannot be checked end to end: nested subfolders, general files such as the uninstaller, the desktop shortcuts, and the refusal of entries whose path leaves the install folder. The helper that answers a window with a keypress is also flaky. It presses once after a fixed pause, and the press can be lost if the window is not yet ready. Both gaps need closing so these installation tests can be written and pass reliably.

Right now the Programme test helper can start the installer, click windows, read its output and resolve paths inside the sandbox folder, but every test depends on a fixed package. I need a shared function that builds package bytes in the same format the packaging program writes for the application Exemple. That format is a header of strings (name, description, version, folder, "VallaDex"), then a count of entries, each holding a subfolder, a file name, a length and the content bytes, then a count of general files, each holding a file name, a length and the content bytes. To keep assertions simple, each entry is given as "subfolder|file name" and its content is that same text, so a test can read an installed file and compare it to the entry string. That also lets me slip in an entry like "..\..\autre|Fuite.txt" and check that it never lands anywhere and is logged as a creation problem.

The Touche helper has a timing issue. It waits for the window, sleeps 500 ms, sends the key once, then polls for up to 100 iterations at 100 ms. If the window isn't taking input yet, that one key is lost and the loop times out. Instead I'll send the key on iterations 1, 11, 21 and so on (i Mod 10 = 1), sleep 200 ms each time, and exit as soon as the window id disappears from the visible search. Repeated presses should be harmless here, because once the window is gone we stop.

The new Installation test will pin down the installed files, the uninstaller placed in C:/VallaDex, the absence of Fuite.txt anywhere under the sandbox, the log message, the log being opened in Notepad, and both shortcuts. The installer's DansDossier also probably needs its slashes normalised, since under Linux GetFullPath returns forward slashes.